In the side menu, cancelling a rocket selection does not always give back exactly what was paid for the chosen attachment. The Launch button can also stay enabled after a cancel, or after deselecting an attachment, when nothing launchable is selected. Money should be restored exactly, and Launch should only be usable for a valid selection.

In `SideMenuManager`, the cancel path refunds a selected custom attachment using `RocketUpgradePrice[iSelectedRocketID][iSelectedCustomID]`. The attachment is probably charged through its own `CustRocket.fCost`, so the two amounts can drift apart and the player gains or loses money. I will refund `gRocketCustom[iSelectedCustomID].GetComponent<CustRocket>().fCost` instead, since that is the value the attachment itself holds. Cancel also resets both selected IDs but never touches `gLaunchButton`. If a rocket was launchable before the cancel, Launch stays clickable with no rocket chosen, so I will set it non-interactable at the end of cancel.

The deselect branch has its condition backwards. It disables Launch only when the rocket's `iType == 0`, yet the intended rule says it is the types other than 0 that need an attachment. Flipping the check to `!= 0` fixes it. A test should cancel after choosing a rocket and an attachment, and after switching attachments, and check that `fMoney` comes back unchanged each time. It should then check that Launch is off after cancelling, and off after choosing Bomber, picking Bomb and deselecting it.